Several spots in the Hyper-V client code use throwaway local names that say nothing about what they hold. The name `vmtmp` is used both for a VMMachine built from a host's VM list and for a VMDisk built from backup disk info. `obj` holds the result of converting an integer to emStorageType in the two storage-type mapping helpers. A parameter named `p` is passed to the instant-recovery entry point. I want these renamed so each name describes its value. Behaviour must stay exactly the same. Clearer names make the code easier to read and review.

In the host-enumeration loop, hosts are skipped via `vm.IsHost`. For each remaining VM, a VMMachine is filled from CPUNum, MemoryNum and VmID with an empty VecDisks list, and stored in `vmtmp` before being added to `vhost.VecMachines`. Later, the detail builder loops over `bakCtx.DiskInfos` and again uses `vmtmp`, this time for an RPC.VM.VMDisk that is added to `detail.ListDisks`. Reusing the same vague name for two different types in the same file is misleading. I'll call them `machine` and `disk`.

GetStoreType and GetStoreTypeRestore both call System.Enum.ToObject on `targetType` and keep the boxed result in `obj`. They then check it for null and for the emStorageType type, cast it, and switch on it. Renaming `obj` to `storageType` makes clear what the value represents. The cast variable `type` stays as it is. The null and type checks stay too. Enum.ToObject does not fail for an integer value that has no defined member, so whatever the switch does with such values now, it will still do after the rename. I am not adding, removing or reordering any branch.

RecoveryInstantExec currently ignores its VMRestoreExecParam and returns 0. Renaming `p` to `execParam` only affects what callers see in the signature. I need to check whether any caller passes this argument by name, for example `p:`. If one does, it has to be updated too. Positional calls are unaffected.

No logic changes, so there is no new behaviour to test. The existing tests should compile and pass unchanged. A reasonable spot-check is that the host-enumeration code still excludes the host entry and still produces VMMachine entries with the same CPU, memory and UUID values. GetStoreType should also return the same StoreType for each emStorageType value.